Numeric values in generated UPDATE statements come out in the machine's regional format. On a Spanish or similar locale, a value like three and a half is written with a comma, so the SET clause reads "precio = 3,5". The database then rejects the statement or reads it as two values. Non-integer values, whether plain or nullable, should always be written with a dot as the decimal separator, whatever the locale, so the same query text works on every machine.

In this builder, each SET-clause helper for non-integer values joins the column name and the value into a "nombre = valor" fragment. It adds ", " unless `ultimaLinea` is set, and returns an empty string when `esIdentidad` is true. The nullable versions then check `valor != null` and have their own null branch. The value is added by plain string concatenation, which formats it with the current thread culture. Under a culture whose decimal separator is a comma, the SQL text becomes malformed, and the comma also clashes with the ", " the builder uses between assignments. The types are probably float and decimal, like the sibling builders.

The smallest fix is to format each value explicitly with `CultureInfo.InvariantCulture`. For the nullable overloads I do that on `valor.Value` inside the existing null check, so the null branch stays as it is. I could set the thread culture globally, but that changes formatting across the whole app. Moving to parameterized commands would be the bigger, cleaner fix, but it changes the API of every builder. The select, insert and delete builders concatenate values the same way, so they need the same treatment for consistency.

Invariant formatting of very large or very small floats can use exponent notation. Most SQL dialects accept that, but it is worth keeping in mind. NaN or infinity would still produce invalid SQL, as they do today. A test should set CurrentCulture to something like es-ES and call each overload with a fractional value. It should assert a dot separator both with and without `ultimaLinea`, and for a non-null nullable value. It should also check that `esIdentidad` still yields an empty string.